After token authentication, any failure while checking whether the user's public messaging key is registered currently sends the user into the messaging key registration step. That includes network errors and server errors. Users should be asked to register a sharing key only when the server actually reports that no key exists. Other failures should ask for nothing, so that users are not pushed to re-register a key they may already have.

Right now the required operation is set from a bool helper, GetPublicKeyRegisteredOnServer(). If it returns false, the result is MessagingKeyRegistration. Because a bool collapses everything, an unreachable server, a 500, or a timeout reads the same as "no key". I want to use the client's GetPublicKeyRegisteredOnServer() instead. It returns a response carrying a Status and a Value with an HttpStatusCode, so I can separate a real 404 from a failed check. I am not patching the bool helper in place, since other callers may depend on its current meaning; that still needs a look.

The new rule is narrow. Only a successful call with StatusCode NotFound yields MessagingKeyRegistration. A 200 gives None, and any non-success Status or other code also gives None. Tests should pin four cases: a 404 leads to registration; a 200 gives None; a 500 gives None; a transport failure gives None.